The COM interop declarations for the TeighaX and OdaX interfaces and coclasses describe their type-library and interface attributes with bare numbers such as 4160, 4288, 2, 16 and 4096. Nobody can tell from these numbers which COM traits they stand for. That makes the declarations hard to review, and it is easy to copy a wrong value into a new interface. I want each attribute to state its meaning through the framework's named options. COM behaviour must stay exactly the same: the same dual or dispatch-only nature, creatability and hidden status as today.

Today most imported interfaces in TeighaX, such as IAcadDocument, IOdaBagFiler, IOdaPdfExport and IOdaHostApp3, carry TypeLibType((short)4160). IOdaSvgExporter carries 4288. The coclasses like OdaBagFilerClass use ClassInterface((short)0) and TypeLibType((short)2). The event source _IOdaHostAppEvents uses InterfaceType((short)2) and TypeLibType((short)4096), and _IOdaHostAppEvents_Event uses TypeLibType((short)16). All of these go through the short-based attribute constructors, so the meaning exists only as arithmetic in the reader's head.

I decode each value into its flags. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 4288 is 0x10C0, which adds FNonExtensible (0x80) to that pair. That is a real difference for the SVG exporter, and I have to keep it rather than flatten it to the common form. 2 is FCanCreate, 4096 is FDispatchable on its own, and 16 is FHidden. For the other attributes, ClassInterface value 0 is ClassInterfaceType.None and InterfaceType value 2 is ComInterfaceType.InterfaceIsIDispatch. Writing these as OR-ed TypeLibTypeFlags and the named enum members keeps the numeric result identical while stating intent.

The alternative the code itself suggests is to keep the short casts and add comments explaining each number. Comments drift from the values they describe, and the compiler would not catch a wrong number. The attribute classes already offer enum-typed constructor overloads, so using them costs nothing. The emitted constructor signature changes from the short overload to the enum overload. The Value the runtime and reflection expose stays the same, though, and the marshaller reads the value, not the overload. The files already use ComImport, Guid and DispId, so System.Runtime.InteropServices is probably already imported and the enum names should resolve without new usings. That still needs a quick compile check.

Edge cases are mostly about arithmetic slips. I have to make sure I do not drop FDispatchable on the dual interfaces. That flag tells the marshaller the interface derives from IDispatch, and losing it could change late-bound calls. The derived interfaces IOdaHostApp3 and IOdaPdfExport2 get the same flags as their bases, matching their current 4160. The event interface must stay dispatch-only and not become dual, so it keeps FDispatchable alone. OdaHostAppClass has TypeLibType((short)38), which combines several flags. I leave it as it is in this pass and will revisit it separately, so I do not mix a trickier value into a mechanical cleanup. Its ClassInterface still moves to ClassInterfaceType.None like the other classes.

The same pattern shows up in the OdaX namespace, where AcadDatabase and AcadObject also use 4160. I convert those to FDual | FDispatchable too, so both interop sets read the same way. I should search the project for any remaining (short) casts on TypeLibType, ClassInterface or InterfaceType beyond what I convert here, and decide for each whether it belongs in this sweep.

A test should pin down behaviour, not syntax. Using reflection, it should read TypeLibTypeAttribute.Value from each converted interface and class and compare it to the number it had before: 4160 for the dual interfaces, 4288 for IOdaSvgExporter, 2 for the coclasses, 4096 for _IOdaHostAppEvents and 16 for _IOdaHostAppEvents_Event. It should also check that ClassInterfaceAttribute.Value is None and that InterfaceTypeAttribute.Value on the event interface is InterfaceIsIDispatch. If the library is available on the build machine, a smoke test that creates one coclass, such as OdaBmpOutClass, and makes one call would confirm the marshalling still works end to end.